When dispatch orders for hired trucks (外请车) are audited in the pay-for-fee screen and "make bill" is clicked, the hired-truck statement window opens as an empty, plain window. No monthly statement can be made for those trucks. It should let the user pick a billing month and save that month's statement for each truck from the selected audited orders, the same way the own-fleet statement maker does. The orders should then count as billed.

Frm_MakeBill_ForTraffic is built from Frm_PayForFee with a WinOperateType and the ticked dispatch rows, and it keeps both. It is still a bare window, though: there is no month picker, no grid and no save. Frm_MakeBill_ForTraffic_ST already saves a statement per truck into T_AttemBlanceBill, so I am giving the hired-truck window the same kind of controls. That means year and month combos, a bill grid over DataSetTransTruckInfo_PayForFee, and Save/Cancel buttons. It loads the passed rows into V_TransTruckInfo_PayForFee and saves the way the ST form saves. Reusing that saving path keeps both statement makers writing the same table in the same shape. A second, separate way of saving would be easy to let drift.

The test has to drive the real flow. It dispatches a hired truck, sets LoanAmt=300 and ServiceAmt=3 on its order, audits it in Frm_PayForFee, reselects it and clicks make bill. The statement window is opened from btn_MakeBill_ItemClick and probably shows modally, which blocks the call. So a Timer polls Application.OpenForms for the visible Frm_MakeBill_ForTraffic, sets comboBox_Range_M to "02" and calls btn_Save_Click. Message boxes are answered along the way.

The test should pin down three things. Bill_Money for that car and month '02' should be 2197, which is probably the 2500 freight less the loan and the service amount. Bill_Type should be 外请车. AP_STATUS on the dispatch order should turn to Y. The year is left at whatever the window fills in. The timer is disposed after the call, and the pay form is closed in a finally block.